Tidy the collage layout code without changing any layout result. The creative band splitting keeps a throwaway local, and the hero placement computes an index that can only ever be zero. This noise makes it harder to see that the hero is always photo 0.

In the row loop, SplitCreativeBand's result goes into a local named split, which is used once, by AddRange. I can pass the call straight to AddRange. In the hero layout, heroIndex is computed as Math.Clamp(0, 0, count - 1). The comment right above it already says the hero is always photo 0. The clamp only matters if count is zero, and then count - 1 is below the minimum, which Math.Clamp rejects rather than handling. So writing cells[0] directly states the real intent and drops no protection that was doing any work. I keep the pre-sized list, the heroSize clamp and the side switch as they are.

The empty-list case probably needs a look: the caller should not send zero photos here, and cells[0] would throw on an empty list. This is behaviour-neutral cleanup, matching similar inlining elsewhere. A test should pin down that for several counts, variants and sides, the cell at index 0 equals the hero rectangle and every cell matches the output from before.